The constraint classes that hold activity id lists, starting with ConstraintActivitiesNotOverlapping, have dead allocations. The copy code builds an empty SortedList and then overwrites it right away. ImportFromXML creates a new instance only to replace it with a MemberwiseClone on the next line. This misleads readers about what is copied or shared. Clean it up so each value is assigned once and behaviour stays exactly the same.

In the copy routine of ConstraintActivitiesNotOverlapping, Activity_Ids_List is first set to a new SortedList. It is then immediately reassigned to either null or a new SortedList copied from the source's Activity_Ids_List, so the first allocation is never observable. ImportFromXML has the same pattern: it constructs a fresh ConstraintActivitiesNotOverlapping, then throws it away by assigning this.MemberwiseClone() to the same local. The parameterless constructor probably has no side effects worth keeping, but I should check that before dropping the call. If it touches shared state, removing it would change behaviour.

I'll keep the second assignment in each pair and delete the first. I won't fold these into something larger, because the goal is no behaviour change. The null check on the source list remains, so a null source still gives a null copy, and a non-null source still gives an independent copy. The same pattern appears in the sibling constraints (MinGaps, SameStartingTime, MinDays, MaxDays, SameStartingDay, ActivityPreferredTimeSlots), so I'll apply it there too. I'll also update the MinDays comment that describes the overwrite. A test should pin down two things: copying a constraint with a null list yields null, and mutating a copied list doesn't affect the source.